Candy Annie gets stuck after she attacks in the air. She hovers and throws a candy, but when she lands the air attack never ends. Her behaviour state stays "attacking" or "body state", so pressing attack on the ground does nothing and she never throws again. Landing should end any attack begun in the air, so that she can attack normally once she is back on the ground.

The skills end an attack begun in the air when they receive EN_HERO_ATTACK_OUT (CloseAttack). At present nothing sends that message when the hero touches down. The physics controller only clears OtherSpeed at that point, so Candy Annie's air-launch state probably leaves Attacking or IsBodyState set for good. I plan to broadcast EN_HERO_ATTACK_OUT from PhysicsController on State.JustGotGrounded whenever there is a character. The controller is the one place that knows landing happened, for every hero, so each skill does not have to poll IsGrounded itself. Broadcasting on every landing needs a look: skills with no air attack in progress have to ignore the message without harm.

The test starts the mushroom level with heroes 1004, 1002 and 1003, jumps, and presses F. It checks AirLaunch and one candy within 0.5s. It then waits up to 2s for the hero to be grounded and Idle, and asserts that Attacking and IsBodyState are both false. After one second on the ground it presses F again and expects Launching and a new candy within 0.5s. Candies are counted with FindObjectsOfType so that a second throw shows up.